Several shop tests that need a licensed player with 20000 gold each repeat the same start-up steps: start the app with the gold purchase marked paid, dismiss the help, then buy in the store. The shared helper can't produce a licensed app, so the steps are duplicated. These tests should share one setup path.

In this tournament test, the app is started by calling App.Start directly with fixture.Url, paid "ctr_gld_010" and licensed true. The test then taps the car dealer, dismisses help and calls Shop.ToStoreAndBuy itself. The stats-swipe test does the same thing, but spells out the store taps by hand. Shop.StartWithGold already performs exactly this sequence: start, tap "Car dealer", dismiss help, ToStoreAndBuy. It can't be used here because it always starts an unlicensed app. That gap is the only reason the copies exist.

I'm giving StartWithGold an optional licensed parameter that defaults to false. It passes the value through to App.Start, so existing callers behave as before. Both licensed tests can then call Shop.StartWithGold with their own server fixture and licensed: true. I'll keep their own tap on "Car dealer" after setup, since the helper's earlier tap may leave a different screen. The test should still pin down that neither car joins a tournament and nothing is paid.